Some Easy Save user types serialize a nested object field by pointing straight at another user type's static Instance. One example is BattleConfig on the explore room config. If that nested serializer has not been constructed or registered yet, the write or read gets a null type, and the nested data fails to save or load. Nested config fields should round-trip reliably no matter the order in which serializers are set up.

Right now the explore room serializer writes and reads BattleConfig through ES3UserType_MOD_BattleRoomConfigData.Instance. That static is probably filled in only when the user type gets constructed. So BattleConfig breaks whenever ES3 has not yet built that serializer. A comment elsewhere already says the SwitchCostData instance "must already be constructed, or the write gets a null type." The list fields in this same file avoid the problem: they call ES3TypeMgr.GetES3Type(typeof(List<RoomArtBranchData>)), and the manager finds or creates the converter. I'll do the same for the nested object and call ES3Internal.ES3TypeMgr.GetES3Type(typeof(BattleRoomConfigData)) on both the write and the read, so the two sides always agree. I considered forcing construction of every user type at startup, but that is fragile and easy to miss when new types are added.

The same static-Instance pattern shows up in other serializers: SpriteMaskConfig, SpriteRenderConfig, Cinemachine TransitionParams, SpeakRoleParames, StoryCGShowData, SwitchCostData, SearchConfig and SpeakerTextData. Those get the same fix. A few fields, such as Localization_Desc, Scenario and RelationEvent, still use .Instance, and it is unclear whether they have the same risk; I still need to check them. A test should save and load an explore room config with a populated BattleConfig in a fresh session, with no other save done first, and check that the values come back intact.